Setting a material type that is not in the configured material list currently wipes param_mat.txt: the file ends up empty and the previously stored material is lost. When the type or tone cannot be resolved, the existing param_mat.txt should stay exactly as it was, so that a bad or unknown entry cannot destroy the user's saved material.

Right now the method opens a StreamWriter on param_mat.txt in the user path with append set to false before it has resolved anything. Only inside that using block does it look up matTone, either through SettingsManager.GetMaterialEntry for sMaterialType or through GetMaterialEntryFromMaterialTone for sMaterialTone, and it writes only when matTone is not null. Opening with append false truncates the file, so an unknown type such as "Brass" leaves an empty file even though nothing gets written. I'll do the lookup first and open the writer only inside the matTone != null branch. Catching the failure or writing the old content back would be clumsier than simply not opening the file. The ref on sMaterialTone still has to run before the writer, since the canonical tone name feeds the written line. That ordering holds, and so does the fallback of sMaterialType to matTone.MaterialName.

A test should seed param_mat.txt with a valid line like "Steel;3;S235;7;quantity=1", call SetMaterialType with an unlisted type, and check that the file still holds that single line. The unresolved-tone path probably deserves a similar case.